When a test result's error-message JSON deserializes to null, entering the result throws. Any exception other than a timeout is currently swallowed without a log entry, and the temporary JSON staging table is left holding stale rows. Null error lists should be treated as empty. Other failures should be logged as bugs and should leave the staging table clean.

The code that enters a test result deserializes ErrorMessages into a List<IDMessage> and loops over it. JsonConvert.DeserializeObject returns null when the input is "null" or empty, so the foreach throws a NullReferenceException. The catch only acts on timeouts: it logs "Timeout exception" and sets reTry. Every other exception falls through silently. I suspect it also leaves rows in BITTempJSONTable, which would then probably trip up the next entry. A similar loop over NameValue errorMessages in another file has the same null hazard, and I'll guard it the same way.

I'll guard with `?? new List<...>()` rather than an explicit null check wrapping the whole loop. That keeps the loop shape unchanged, and an absent list means the same thing as an empty one. For the catch, I'll add an else branch that reports through DebugExceptionCategory.Bug and runs a DELETE on productionDatabaseName's BITTempJSONTable. A retry makes no sense for non-timeout errors. Tests should cover null ErrorMessages entering cleanly, and a forced non-timeout failure producing a bug log and an emptied temp table.